In the OData inspection path, the local holding the `ODataBufferSession` for a buffer is named `context`. That reads as if it were a completion or execution context, which it is not, and it makes the code harder to follow. It should carry a name that says it is the buffer's session, with behaviour unchanged.

The method gets the session with `ODataBufferSession.Get(buffer)` and stores it in a local called `context`. It then asks that session for the execution document and the remote execution. After the awaited `InspectAsync`, it checks again whether the document is still current. The name `context` suggests something else, such as a completion context. The same mismatch appears in the OData completion source, so I'm renaming both to `bufferSession` to keep them consistent. This is a pure rename. The null-conditional on `GetExecutionDocument`, the early return when the document is null, and the staleness checks on `disposed`, snapshot and `IsExecutionDocumentCurrent` all stay exactly as they are.

Every use of the local within the method has to change together, or it won't compile. I should make sure no other `context` identifier in scope gets caught by the rename. No new test is needed. The existing inspection and completion tests, if any, should pass unchanged.